The test game scene has no visual effects in it. When the game names an effect in MainGame.EffectUi, such as a reward claimed from the achievements window, nothing plays, because no UiEffect or its sounds are built. The coin flow, the sorted sparkle, the turning windmill, the marker beside the gems and the "Coming soon" label past the last area are missing too, so none of that behaviour can be tested. The scene should contain all of them, each where the game expects it. The two-leg coin trail should also bend from its first leg onto its second without a sudden jump.

The scene builder sets up the world, the HUD, the wheel, the achievements and the bizbot, but it creates no UiEffect. When MainGame.EffectUi is set to something like "Reward", no object answers to that name, so no particles or sounds play. The scene scripts follower2Pos, VFXSorter, RotationObject, UiPosition and ComingSoon are never placed either, so any fault in them stays hidden. I plan a single builder call after BuildBizbot, so the Money and Gems labels and the rest of the HUD already exist when I wire effects to them.

UiEffect probably looks up its sounds by path under a sounds root: a "_Start" source plus "_GetCash" and "_GetGem" groups, each holding "Sound1" and "Sound2". I will build that tree under the existing Sounds object, reuse tapClip and cashClips[0], and pass the root as SoundMain. Then I add one effect per name the game uses: BuyGem, BuyTaps, BuyMonay, UseGem, Reward, BizBot and Taps. Each gets a ParticleSystem with playOnAwake off, so only the named effect plays and the others stay idle. Duration is 1 and lifetime is 3, so a run finishes within a few seconds of waiting. target1 and target2 are two fixed points above the effects. target3 is the label the particles fly to: Gems for any name containing "Gem" and for Reward, Money for the rest. The test* fields get small values so the phases stay short.

Money and Gems currently sit at the same default place. If both are targets, a flight to the wrong label cannot be seen, so I move Money left and Gems right, both at the same height. The gem marker's UiPosition sits relative to the Gems label, which gives a second reason for that label to have a distinct position.

For the coin flow, I put a ParticleSystem with lifetime 4 in the world and give follower2Pos a "Bend" and an "End" child. The first leg runs mostly along x and the second along z, which makes them nearly perpendicular, so any error in the bend is easy to see. While setting this up, I see that the middle branch of follower2Pos does not reach the first leg's direction at the point the straight leg ends. Its t formula starts from startLifetime / 3 instead of / 2, and it passes the Bezier ends in reverse, from the second leg to the first. At the first bend, the velocity jumps. I want to fix both, so t runs from 0 at three quarters of the lifetime, and the curve goes from the first leg's vector to the second's.

The sparkle gets a Glow child with its own renderer. That way VFXSorter has to reach child renderers as well as its own, with layer "Effects" and order 5. The windmill turns about Y. ComingSoon gets both cameras and a "Beyond" point at x 450, past the last area.

A test should claim a reward through the achievements window and check several things: the Reward particles play while BuyGem stays idle, "_Start" sounds, EffectUi clears, and the particles are gone after the lifetime. It should also check that the coin flow emits, that every sparkle renderer carries the sorting values, that the windmill turns, and where the marker and the label end up. A separate test should set particles with known remaining lifetimes on the coin flow. It should check that velocity follows the first leg, then the average of the two legs at the midpoint, then the second leg, with no jump.